The level editor has several rough edges. Its status messages ("Saved to clipboard.", "Level loaded.", "Invalid level data!") are written into the same text field that Load reads, so loading right after saving parses the message. A tile type without a matching tile button throws instead of simply placing the tile. Tiles from a loaded level stay in the scene after switching maps. Spawned cells use an all-zero rotation. Status should appear on the result label, unknown types should still load, and switching maps should start clean.

Today `btnSaveClick` and `btnLoadClick` set `lblResult.color` but put their text into `stringToEdit`, which `OnGUI` binds to the `GUI.TextField` that Load parses. The field ends up as both input and output, so a save followed by a load feeds "Saved to clipboard." into the parser and reports invalid data. The fix is to write the messages to `lblResult.text`, next to the colour they already set, and leave `stringToEdit` purely as the load input. The tests that read `Engine.textField` for these messages need to read `lblResult` instead.

In the tile spawn loop, `getTileButtonByType` returns null for a type with no button, and `tb.randomPos` then throws. I'd rather guard with `tb != null` than reject the tile: the tile still spawns and keeps angle 0, so unknown types load instead of aborting. `SinglePlayer` has the same lookup, where the catch logs the error and skips the remaining tiles, so it gets the same guard. Both classes build `q` as `new Quaternion(0,0,0,0)`, which is not a valid rotation. `Quaternion.identity` is the rotation that was intended.

`createTile` destroys the children of `tilesParent` and clears `list`, but a loaded `Tir(Clone)` stays in the scene after a map switch. I'll call `resetTiles()` first, though I still need to confirm it removes what loading spawned. While in `SinglePlayer`, the score count-up loop stops below the final score, so a score just past a threshold can miss its star. Looping to `score + inc` and clamping the shown value makes the last step show the exact score. The tests should check the third star at 1100, the label messages, the red colour on bad input, and that no `Tir(Clone)` remains after clicking btnMap.